In the deep tornado route definitions, several local waypoint arrays have names that contradict the presets that use them. The array behind the "西线" (west line) presets is called an "east atolls" route, the one behind "中线" (middle line) is called "west atolls", the "东线" (east line) route is just a "two-leg route", and the landing-island-to-main-island hopper is named after a "strong position". Anyone tuning a route has to cross-check labels by hand and can easily edit the wrong path. The names should match the user-facing labels, and route behaviour must not change.

The method that builds the route presets declares a set of local Vector2 arrays and then passes each one, forward and through Reverse, to a pair of Preset entries. The labels on those entries are what players see, such as "岛 1 → 主岛 → 岛 2 · 东线" or "降落岛 → 主岛 → 岛 2". The array names are only for maintainers, and for four of them the name points the wrong way. mainEastAtolls feeds the west-line pair, mainWestAtolls feeds the middle-line pair, mainTwoLegRoute feeds the east-line pair, and strongPositionHopper feeds the landing-island-to-main-island-to-island-2 pair.

The cause is simply naming drift. The arrays were probably named early, and the labels were settled later. Nothing reconciled them. The east/west swap is the one that hurts most: someone asked to nudge a waypoint on the west line would open mainWestAtolls and change the middle line instead. The mismatch looks intentional enough that nobody would question it.

I'm renaming the arrays so each one reads like its label. mainTwoLegRoute becomes mainEastLine, mainEastAtolls becomes mainWestLine, mainWestAtolls becomes mainMiddleLine, and strongPositionHopper becomes landingMainHopper. landingMainHopper follows the pattern the nearby landingNorthHopper already uses. The other obvious fix would be to relabel the presets to fit the variable names. I reject that because the labels are what users pick from and are presumably correct about the geography. The arrays are the internal side, so they are the ones to bend. A comment next to each misnamed array would also leave the misleading identifier in place, which is exactly what causes the wrong edit.

Because these are locals, every reference lives in the same method. Each renamed array has exactly two uses: once passed directly and once wrapped in Reverse for the return direction. Both uses have to move together, or the build breaks, which at least makes a missed spot loud. I'll also search the method for any other read of these names. One example is a helper that concatenates routes, which I don't expect but should confirm. I'll also check that none of the new names already exists as another local in the method.

Nothing about the data changes. The coordinates inside each array stay exactly as they are. Every Preset keeps its label, its three numeric parameters (for example 28.50, 6.75, 16.75 on the east line) and its island/time tuples. The mapping from label to waypoint list is identical: the east-line presets still get the array that starts at (84, 60), and the west-line presets still get the one that starts at (81, -16). The edge case that matters is not accidentally swapping arrays while renaming. With names rotating among east, west and middle, it would be easy to point the west-line preset at the middle array. I'll check each preset's first waypoint against the old one.

A useful test captures, for every preset, its label and its full waypoint sequence plus parameters, and asserts the result is identical before and after. If a snapshot of the preset list doesn't exist yet, adding one here would pin down that this is a pure rename. It would also protect future edits to these arrays from silently shifting the wrong route.